Parameterised SQL in the stock screens is run through several different helpers. Some forms call a separate stock SQL class, and others keep their own private copies of a query or execute routine built on the shared database connection. Purchase entry, stock in/out, stock adjustment, the purchase list delete and the customer form all do the same job in different ways. This duplication makes behaviour hard to keep consistent and easy to get wrong when one copy changes. Every parameterised read and write should go through the one shared database object, with no change in behaviour.

In this purchase form, item lookups, the batch and clothes lookups, and the purchase_head and purchase_detail inserts all go through StockSql. Reads use StockSql.Query and the inserts use StockSql.Execute, with ? placeholders and values passed positionally. Other forms do the same work with their own code. The customer form has a private static Query that builds an OdbcCommand on pri_db.getConn(), adds each value with AddWithValue("?", v) and fills a DataTable through an OdbcDataAdapter. The stock adjustment form calls bare Query and Execute, which are probably similar private copies. So one operation has at least two or three implementations, all reaching the same connection.

I want pri_db to be the single entry point, so I'm routing everything through pri_db.Query. The alternative the code suggests is to keep StockSql and point the private copies at it. But pri_db is already what every form touches for its connection and for getTableFromSql, so putting parameter binding there removes a layer instead of adding one. I'm also dropping the separate execute path. The inserts here and the DELETE ... INNER JOIN in the purchase list become pri_db.Query calls too. That only works if Query runs statements that return no rows and simply hands back an empty table. I need to confirm that adapter Fill on an INSERT or DELETE runs the statement once and doesn't swallow errors. Callers ignore the return value for writes, so an empty table is fine.

The edge cases are about binding. The purchase_detail insert passes DBNull.Value when batch or clothes ids are not positive, and the adjustment form does the same based on itemType. The shared Query must bind DBNull as SQL NULL and not try to infer a type from it. The clothes lookup passes "%" + addStr + "%" as a parameter for LIKE, so the wildcards must reach the driver unchanged. Order matters because ODBC placeholders are positional, and the helper has to add values in the order given. Doubles such as total and NUM, and the nowTime value, should keep whatever types AddWithValue infers today.

Besides this form, the stock in/out form, the adjustment form, the purchase list and the customer form all switch over. The customer form's private Query goes away, and the private helpers in the other forms should go too once nothing calls them. StockSql will probably have no callers left. I still need to check the rest of the project before deleting it.

Tests should cover these cases. Saving a purchase with plain, batch (type 7) and clothes (type 8) items writes one head row and matching detail rows, with NULL in menu_item_batch_id or menu_item_clothes_id where the id is zero. The clothes lookup still filters by partial sjcode. Deleting a purchase order removes its detail lines. A stock adjustment writes inventory_head, menu_item_storage and item_inventory exactly once each.